Importing a land-use or soil-type property table that the property form itself exported does not round-trip. Export writes one empty record at the end, and on import that record is read as a normal row, overwriting or padding the table with empty values. Separately, after import the grid is sized without room for its new-row line, so the rows don't match what the form shows when it first opens. Exported tables should re-import exactly, and the grid should be laid out the same way as when the form opens.

The import loop splits each line with ReplaceBrank into strLineField and reads fields 0 to 6 into LanduseProper(iLoop) or SoiltypeProper(iLoop). It advances iLoop only when .Name is not Nothing, and stops at nLP rows or end of file. The empty record that export writes last has a blank name. The split drops that name, so the record has fewer than seven fields, and indexing field 6 then either fails or reads shifted values into the slot. So I stop the loop as soon as UBound(strLineField) is below 6 and treat that record as the end of the table. I prefer this to relying on the Name-is-Nothing check, because the short split already goes wrong before .Name is ever looked at. It also keeps any real rows with names intact. The same guard belongs in the soil-type loop.

After import, the grid gets RowCount = count + SaveType, but the grid's new-row line is on by default and SetControl probably lays out classes plus that line. So I add one in both the land-use and soil-type branches. The fill loops run to count − 1, so the extra line stays empty. Other forms that set RowCount from a run count need the same +1. Any loop over .RowCount − 1 that indexes data then has to stop one row earlier.

A test should edit a land-use value and export it, then change the grid, import the exported table, and check that the exported value comes back. Distributing afterwards should give the expected per-class raster values.